Some local variable names in the OU helper code are unclear or risky. The entry staged for a new OU is called `deA`, which says nothing about what it holds. In the code that splits a nested OU path, a local `parentOU` differs only in case from the `ParentOU` parameter it is inserted into, which makes it easy to misread or swap the two. In `FindChildOU` the result is held in a variable named `Object`. I want these names to describe what they hold, with no change in behaviour, so that the code is easier to read and review.

The OU creation method adds a child entry under the parent with the name "OU=" plus the trimmed name. It commits that entry and then wraps its `Path` in an `ActiveDirectoryOU`. The entry is called `deA`, and that name gives a reader no hint that it is the new OU, as opposed to `deOU`, the parent. I'll rename it `deNewOU`. The user-creation code has the same `deA` pattern and is getting `deUser` in the same pass, so the two stay consistent. The change-password GUID is also being renamed there, because `EveryoneGuid` was misleading.

The lookup code checks for ",OU=" in the upper-cased OU string. When it finds one, it takes the tail as a local string, cuts `OU` down to the head, and inserts the tail plus a comma after the last '/' in `ParentOU`. The local `parentOU` and the parameter `ParentOU` differ only by one capital letter. That is legal C#, but a slip would silently build the wrong LDAP path. I'll call the local `parentPath` and fold its declaration into the assignment. The Substring and Insert logic stays the same, and so does the -1 check.

In `FindChildOU`, I'll rename `Object` to `Child`. The name `Object` shadows the type keyword's alias visually and says nothing. The category check against `Category.OU` and the null return stay exactly as they are. None of these names appear outside their own method, so no callers change. I'll still do a quick search for stray uses after renaming. Existing tests should pass unchanged. If any test is worth adding, it is one that pins down the parent-path rewrite for a nested OU string, checking that the tail ends up inserted after the last '/'.